The private helper that the deserialization path hands off to is called ParMaz2. The name says nothing about what it does. Maintainers reading the serialization code have to open it to learn that it reads fields conditionally by member count. It should carry a descriptive name, and behaviour must not change.

Right now the deserialization path returns early in one case. Otherwise it calls ParMaz2(info, context). ParMaz2's doc comment explains that it reads values conditionally based on how many members the SerializationInfo carries. One threshold is "> 11", which reads Z_Lev_Cen_Nis and stops before the _Camera* names, so these conditions must stay in step with the AddValue order in GetObjectData. Where the name ParMaz2 comes from is unclear, and it hides all of that. I'll rename it to ReadByMemberCount, which matches what the comment already describes.

The method is private, so the only caller should be the one in this file. I'll still search the project for other references, including any reflection or string use of the name. The signature and body stay untouched, and so does the existing comment. A round-trip serialization test with payloads of different member counts should keep passing unchanged. That confirms the rename is purely cosmetic.